In the host, boreal druids never actually heal anyone. A druid picks out a wounded boreal unit and goes through its healing behaviour, but the target's health never rises. The host's view of a boreal unit treats every event as a no-op, including the moment a druid's heal lands. A wounded warrior near a druid camp should regain health, the same way it does in the full game client, so that missions played through the host behave correctly.

The host attaches a `BorealUnitView` to every boreal unit. It does this for the units already in `WarriorService.BorealUnits` and again for each boreal camp that arrives through `OnCampAdded`. That view is purely passive, and its doc comment says it "only has to be there". In particular, `OnDoctor(IHealInfo, IHealTarget)` is empty. The druid's logic probably hands the actual application of the heal to the events mediator, expecting a visual layer to fire a heal arrow and resolve it on impact. With no visuals in the host, nothing resolves it, so the heal is lost.

My fix is to have the host's view resolve the heal immediately. There is no projectile here, so the arrow lands at once. I will inject `IHealService` through the constructor and make `OnDoctor` call `HealTarget(target, healInfo)`. The mission already exposes `mission.HealService`, so both construction sites in the boreal-views setup pass it in. That needs a using for `Orx.Core.Domain.Services`. I prefer this over reaching into the druid's state machine, because the mediator hook is exactly where the engine expects the heal to complete. I am still unsure whether `HealService` does its own capping at max health and its own checks that the target is alive, so I need to read it.

The test should start a Slav mission and build a warrior camp. It then places a druid camp close by, clear of the circle tiles, and ticks once. Next it damages the warrior with an explosion from a castle and ticks until health changes, with a bounded loop. It should assert that health went up and that the druid passed through a state with "Healing" in its name, which shows the heal came from the druid's behaviour.